Posting documents to the accounting books does not work yet: every run stops with a "not implemented" error, whether it comes from the posting screen, grouped receipts, parcels, single-document posting or the command-line tool. Users need a run that takes a set of document types, a document year and date range, plus optional series, number and document-type filters, and posts each type. A run should report success only when every type went through. When the accounting year does not exist, it should log a clear message and stop. The company's settings and posting options should be read before any document is handled.

Today `Elabora` only throws a `NotImplementedException` naming issue 3, so no caller can post anything. The setup routine above it reads a little from TABANAZ: just `bProfes`, in a one-line `AndAlso` expression. It also loads TABCOVE and TABCIVA. Posting needs much more of the company's state than that. It needs the CEAS flag and the dates of the last journal print, analytic update and VAT settlement. It needs whether the company issues bills with the customer's closing, the yes/no and text options of BSVEPNFA, and the dual analytic accounting settings (TABPECX and ANAGCA).

I read all of that once in the setup routine rather than per document, since none of it changes during a run. The single `AndAlso` line can't carry five fields, so I turn it into a `With` block on the first row, guarded by a row-count check. One consequence: with an empty TABANAZ, `bProfes` is no longer assigned explicitly and keeps its default. I should confirm that default is False. The sixteen yes/no options all share the same `GetSettingBus` arguments with "0" as the default. Repeating that call sixteen times invites typos, so a small `OpzioneSiNo` helper wraps it with `CBool`. The text options keep their own defaults, such as "R" for the plafond date and "," for the reference separator, so I leave those as direct calls.

`Elabora` itself should read what is tied to the run rather than to the company. It calls `LeggiDatiDitta`, then looks up the accounting year `nEscomp` in TABESCO. When that year is missing, it logs "Esercizio contabile |…| inesistente" and returns False, because nothing can be dated without `strDtineser`/`strDtfieser`. Next it loads the posting settings through `LeggiTabpevePeacPecgConto(0, "")` and resolves the split-payment VAT account from `tb_contrivasplit`/`tb_conivasplit`.

The working tables must match the real database tables, so I build them empty from PRINOT, MOVIVA, SCADEN, PRIANA and PRIANA2 through a new data-layer `GetStrutturaTabella`. The alternative is declaring their columns by hand, which would drift from the schema. The counterpart accumulator `dttControp` has no table behind it, so its columns are declared explicitly: account, amounts, the competence date strings, and the non-deductible VAT account and flag.

Then it loops over each character of `strTiporks`. I let a failing type set `bOk` to False without stopping the loop, so one bad type doesn't block the others. Exceptions go through the usual `GestErrorCallThrow`/`ThrowRemoteEvent` pattern and return False. `ElaboraTipo` and the data-layer query for the documents to post (`GetDocumentiDaContab`) have to exist as well. I still need to check `ElaboraTipo` against what it reads from these fields. `TestPrecontrolliNotule` stays unimplemented, and its message now points to issue 4, where re-posting, receipts and parcels belong. The command-line tool gains `post` and `post-one` so a run can be driven with the same parameters the screen sets.

A test should pin down several things. A run with a nonexistent accounting year returns False and logs the message. With two types where the first fails, the second is still processed and the result is False. Unset yes/no options come out False, and the text options take their stated defaults. The working tables carry the columns of their database tables, and `dttControp` has exactly the declared columns and types.